When I start a new purchase invoice or a new raw-material purchase invoice, the editor opens with one empty line already in it. I would rather it open with no lines, so I add exactly the lines I need. Raw-material lines should also no longer depend on a list of known raw-material names kept by the main view model. The view model tests need to match this behaviour.

Today `NewPurchaseInvoiceCommand` and `NewRawPurchaseInvoiceCommand` reset their editors with one blank line each. The test leans on that: it saves the sold invoice and expects a failure message naming "1. setir", then fills `Lines[0]`. It fills the raw invoice the same way, through its first line. The view model also exposes `RawMaterialNames`, and the reload test asserts it holds "Un". In the view model, both commands will reset with an empty line list, and `RawMaterialNames` goes away. So the test has to add its own lines, and the `RawMaterialNames` assertion has to go.

For the sold invoice, I add an empty `PurchaseInvoiceLineInput` before the first save. That keeps the check that an invalid first line is reported as "1. setir", and then I fill that line as before. For the raw invoice, I set `FirmName` and `InvoiceDate`, then add a `RawPurchaseInvoiceLineInput` built with name, quantity and price ("Un", 3, 2). I don't fill an empty line field by field, since nothing needs to go wrong there. The totals assertion, 10 for sold and 6 for raw, stays the same.

The editor's `Reset` will now unhook `OnLineChanged` from the old lines before clearing them. Clearing raises no removal for those lines, so they would stay subscribed. Resetting to an empty list makes that matter more. It is probably worth a later test that editing a line after a reset no longer touches the editor. The reordered migration in `InitializeAsync` and the reload of `PurchaseProductOptions` after saving products don't change this test's expectations.